Characters can fall through the ground. This happens while a scene is loading, because physics runs before the controller's first update. It also happens while a character is running. Running characters also seem to pass through obstacles instead of colliding with them. A running character should collide normally, and a character should rest on the ground from the first physics step onward. Characters set to ignore collisions should keep moving freely.

Right now the constructor creates a CollisionSphere with only its Position and a Dynamic ObjectType set. Its radius is left at the default, not the character's size. The physics step probably runs before the first Update while the scene loads, so that small sphere can sink through the ground before anything fixes it. I'll set Sphere.Radius from manager.Character.CollisionRadius at construction. That way the size is correct from the start instead of depending on a later update.

In Update, a running character's sphere is always set to Static. As I understand the physics step, it moves only Dynamic objects by their velocity and resolves their collisions, so a Static runner skips collision. It should be Dynamic unless manager.IgnoreCollision is set. In that case it stays Static and is moved further down in this method. I'll update the comment to explain this. The idle branch, which becomes Dynamic only when MaxDistance is 0, stays the same. A test should check that the sphere's radius equals CollisionRadius right after construction. It should also check the running ObjectType with IgnoreCollision both on and off.